The storage helper that connects and disconnects a domain's storage runs the wrong backend actions. Its connect and disconnect paths, by storage pool, by host and for a single LUN, ask for ConnectActiveStorageDomain and DisconnectActiveStorageDomain. They should run the actions that add and remove a storage server connection. As a result, attaching storage to a host or pool, or detaching it, probably does not reach the command that handles server connections. All six entry points should run the add-connection and remove-connection actions so that storage connect and disconnect work again.

Each public method in this helper is a thin wrapper. ConnectStorageToDomainByStoragePoolId and DisconnectStorageFromDomainByStoragePoolId call RunForSingleConnectionInHost. The by-VDS and by-LUN variants call RunConnectionStorageToDomain. Every one of them passes a VdcActionType cast to int. Today the connect side passes ConnectActiveStorageDomain and the disconnect side passes DisconnectActiveStorageDomain. What happens to a storage connection depends on which action the backend runs for that value. These names do not describe adding or removing a server connection, which is the work these methods exist to do. I read them as stale action identifiers that no longer point at the right commands. The same kind of drift shows up elsewhere in VdcBLL, for example ProcessDownStorage becoming HandleFailedStorageDomain and FenceVds becoming RestartVds.

I fix this at the call sites: connect passes AddStorageServerConnection and disconnect passes RemoveStorageServerConnection. I considered mapping the old values to the new ones inside RunForSingleConnectionInHost or RunConnectionStorageToDomain. That would hide the mismatch and leave misleading names in the public methods. Because each wrapper hard-codes its action, the clear fix is to name the correct action directly in each one. The helpers' own logic stays untouched.

All six methods have to change together, including the two LUN overloads that pass an extra LUNs argument. If one pair is missed, connect and disconnect become asymmetric for that path. The int cast means the helpers probably compare or forward a raw number. I still need to check that nothing downstream branches on the old integer values, for example a switch inside RunConnectionStorageToDomain or an audit mapping keyed by action type. Any such place must accept the new values. The other call sites in this project that still use the old connect and disconnect names also need a search.

A test should stub the two private runners, or the backend they call. It should assert that each of the six public methods passes AddStorageServerConnection for connect and RemoveStorageServerConnection for disconnect. It should also check that the LUN overloads forward the given LUNs object unchanged, and that the boolean return comes straight from the runner.